On iOS, a custom PromptText set on the signature pad element never shows up when the pad opens: the prompt keeps its default text. Users who set a prompt like ">>" should see it on the opened pad, just as they already see CaptionText and the stroke settings.

The renderer copies elm.PromptText onto signaturePad.SignaturePrompt.Text during setup, next to the ClearLabel and PromptTextColor styling, and only when the text is not null or whitespace. That is before signatureDialog.showInView(pageView, true). The text is probably reset to its default when the pad is shown, which would wipe the value we set. The colour apparently survives, so I'll keep PromptTextColor where it is. I'll move only the text assignment to just after showInView, keeping the same whitespace guard, so an empty PromptText still leaves the default prompt. It also runs before any saved points are restored.

The existing test SignThenSaveWritesThePngAndShowsIt should set PromptText = ">>" on the element. After OpenPad it should assert that pad.SignaturePrompt.Text equals ">>", checking the text on the pad the user actually sees rather than any value set earlier.